The quote board misbehaves in several places. A stock that hasn't traded today gets the wrong P/E. Sorting by a column fails when the list holds a code with no quote data. A page reply that returns codes already in the table can break paging. Ctrl+PageDown on a grid too short for one row is not handled. Tab flips index views to finance columns they don't have. A picked-stock category can't be saved and read back. Dragging a row in 自选 beyond page 1 moves the wrong stock. Polling should send its requests on the UI thread. All of these need fixing and covering with tests.

In the key handler, Tab is skipped only when `price` is `Price.Future`. Index views also hide the market/finance switch, yet Tab still toggles them onto finance columns. I'll add `Price.Index` to that check. The test loads `Instrument-CNIndex-2`, presses Tab and expects "最新" to stay visible. The same test first presses Tab twice on a stock board to confirm the toggle still goes there and back.

Row dragging on later pages indexes `stockList` with `Grid.RowCount + e.PageIndex`. That is only correct on page 2. On page 3 it lands one page too early and moves someone else's stock in the user's group. Using `Grid.FirstRowIndex` as the offset fixes it for every page. To test this I'll fill 自选 with 30 codes and shrink the grid to six row heights so there are several pages. I'll page down twice, drag row 0 to row 2, and check two things: the factory's list equals the original with that one entry moved, and the first three visible codes are reordered to match. The cleanup at the end then has to delete all 30 codes, not just the first three.

`ReplaceStockCodeList` removes incoming codes before inserting them at `offset`. When the reply carries codes that were already in the table, the list shrinks and `offset` can end up past its end. Clamping to the list's count appends them at the tail instead, and the test replies to page 2 with such a set to pin that. The same test covers Ctrl+PageDown on a grid whose height is one row height plus two, where `RowCount` is 0: the key press must simply do nothing. What currently goes wrong there still needs a look in the paging code.

For sorting, the row builders return null when `StockDA` has no entry for a code, and the sort loop dereferences every row, so one unknown code breaks the whole column sort. Only the stock builder checks for null today; the fund, index, bond, warrant and future builders read from `data` directly and would fail first. I'll give every builder the null return. The sort loop will skip null rows and then append codes lacking data in list order, so they stay at the end. The test is a Pick list with 989999 in the middle: after clicking "最新" it must come last.

`Category.ToString` writes `Value` for a Pick category, which is the list object rather than the flat exchange,code text that `Parse` splits on. I'll write `pickIDs` in that layout so a saved layout reloads the same 30 stocks, and assert the round trip in the board test.

The P/E for a stock with `LastPx` 0 should fall back to the previous close. In the d <= 331 branch that fallback carries an extra `* 100` the other branch doesn't have. The test uses report date 20261231, so I still need to check the branch that date takes; the expected result is 10 × 1000 / 500 = 20. For polling, `RecordingQuote` will record the calling thread of each `Request`, and the test will assert every request came from the test's own UI thread. Where the timer currently fires needs checking, probably in the polling setup.